The constructed-feature classes refer to InOutTypeEnum inconsistently. Some use the qualified form Enum.InOutTypeEnum or PcDmisDispatcher.Enum.InOutTypeEnum, and others use the bare name. LinearPolarTypeEnum has the same problem. This makes it harder to move or share these enums, and every such move breaks several classes. I want each class, including this ellipse-style feature, to use the plain type name everywhere, with its behaviour unchanged.

This class stores an inOutType that defaults to OUT. It resets it to OUT in its initializer and exposes it through the InOutType property. When it reads a command, it casts the raw FIELD_ENUM_INOUT toggle value straight to the enum. All of these spell the type as Enum.InOutTypeEnum. That works only while the type sits under PcDmisDispatcher.Enum and the name Enum resolves to that namespace. The sibling constructed-feature classes already declare the property with the bare name but still qualify the OUT literal. The filter class qualifies LinearPolarTypeEnum everywhere, including the ModeType property. I'm replacing each qualified InOutTypeEnum reference with the simple name, in this class and in those siblings, so the type is resolved only through using directives.

I'm leaving Enum.FilterFilterTypeEnum alone, because it isn't part of this task. I still need to check that every touched file imports the namespace where InOutTypeEnum and LinearPolarTypeEnum end up. If it doesn't, the bare names won't compile. The cast from the toggle number has to keep exactly the same meaning, since the comment says the enum values must match the toggle numbers. A test should confirm that a new or reset instance reports OUT, and that reading a command maps each toggle value to the same enum member as before.